When an approved contract down payment is posted to the ERP and the posting itself activates approval templates, the stored pre-invoice status is never updated. It keeps whatever value it had before, so a document that is actually waiting for ERP approval can show as not pending, or as already approved. The pre-invoice status should always reflect the document's real state after posting: Pending when the ERP holds it for approval, Approved when it goes straight through. This holds whether or not templates were activated along the way. Users rely on this status to know which advances still need sign-off.

After the down payment document is added, the code marks the contract down payment as PaymentProvisioned and records the DocEntry. It then decides the pre-invoice status, but only inside a guard on `!ativarApprovalTemplates.Any()`. When that list has entries, the whole block is skipped. PreInvoiceStatusEnum then keeps its stored value, and the approval-request remarks ("Referente ao contrato …") are never written either. The comment claims this is intentional. The outcome is still wrong: activating templates is exactly the case where the document is most likely to end up waiting for approval.

The decision belongs to what the ERP reports after Add. If `Document_ApprovalRequests.ApprovalTemplatesID` is above zero, the document is pending. So I loop over the approval requests from 1 to Count, calling SetCurrentLine with i - 1 because lines are zero-based. I set the remarks on each and mark the status Pending. Otherwise the status is Approved. I could have special-cased the activated-templates path by forcing Pending whenever templates were activated. That assumes the ERP actually applied a template, which may not hold. Reading the template ID covers both paths the same way, so I drop the guard and keep the inner logic unchanged. Whatever still uses `ativarApprovalTemplates`, presumably activating and later deactivating templates around the posting, is left alone. I should still check that no other code relied on the pre-invoice status being preserved in this case.

A test should post an approved down payment through AddProvision. The approval repository's `ActiveApprovalTemplatesByDiApi` should return a template, so the activated list is non-empty. The mocked document should report ApprovalTemplatesID 5. The test then asserts the stored down payment ends with PreInvoiceStatusEnum Pending. A companion case with template ID zero should yield Approved.